When the proxies collection that this class watches gets an item replaced, or is cleared or reset, value subscriptions fall out of step with the devices that are actually in the collection. A replaced device stays subscribed even though it is gone, and its replacement is never subscribed or given the cached value. After a Clear, the old devices stay subscribed. Replace and Reset should leave every device that is in the collection subscribed and synchronized, and no others, just as Add and Remove already do.

OnProxiesChanged handles only Add and Remove. Those call HandleAddedProxies and HandleRemovedProxies, which subscribe or unsubscribe each proxy's transmitter value. On add, the new proxy is also synchronized with the cached value. The comment says Replace, Move and Reset are ignored. Replace leaves a stale subscription on the old item and misses the new item. Reset is worse, because the event args carry no OldItems, so I can't tell from the event which proxies were subscribed.

Replace is easy to handle: treat OldItems as removed and NewItems as added, reusing the existing handlers so the new device gets synchronized. For Reset I need to know what I am currently subscribed to. I'll keep a List<P> of subscribed proxies. The handlers keep it up to date, and the initial subscription in the setup method fills it from m_Proxies. On Reset I unsubscribe a snapshot of that list, then add a snapshot of m_Proxies. I take ToArray snapshots because HandleRemovedProxies changes the list while it runs. Another option is to unsubscribe every value and resubscribe everything. But that would skip the per-proxy synchronization and would not know the old set after a Clear. Move stays a no-op, since membership doesn't change.

Both handlers take IList, so passing arrays is fine. The handlers skip items that are not of type P, so those never enter the list. If a teardown path unsubscribes everything, it probably ought to clear the list too, and that still needs a look. Tests should pin down a few cases. Replacing an item unsubscribes the old value, subscribes the new one, and synchronizes it. Clearing the collection unsubscribes all former items. Reset followed by Add leaves no duplicate subscriptions.